The local variables that hold the dialogs in the button click handlers have names that don't match the form they open. For example, relevanceShowForm holds a ProvidersShowForm, and StockpileShowForm holds a FiniStockpileShowForm. This misleads anyone reading the handlers. Each local should be named after the form it holds, and behaviour should not change.

In this control, functionButtonControl24_Click creates a ProvidersShowForm but stores it in relevanceShowForm, which was probably left over from copying a relevance handler. functionButtonControl22_Click, under the 成品库存查询 comment, stores a FiniStockpileShowForm in StockpileShowForm. That name suggests the raw-material stock form instead. Neither mismatch is a bug, but they make it harder to tell which dialog a button opens. The fix is to rename each local after its type: ProvidersShowForm and FiniStockpileShowForm.

Giving a local the same name as its type is legal in C#. The call ShowDialog() resolves to the instance because there is no static member of that name to clash with, so it compiles. The sibling pages are moving to a generic frm, and that would also work. Here I keep the type-matching names, which are the most explicit. This is a naming-only change, so there is nothing new to test. It is enough to check that the project still builds and that both buttons still open the same modal dialogs.